When fitting an image to the window with the aspect ratio preserved, the viewer sometimes picks the wrong side to fit, so the scaled image spills past the visible area on the other side. For example, a 1500x200 image in a 1000x100 area comes out about 1000x133. The preserved-ratio fit should always pick the side that makes the whole image fit inside the client area.

Right now, when `preserveRatio` is set, the code subtracts the client width and height from the image's width and height. It fits to the client width when `extraW > extraH` and to the height otherwise, deriving the other side from `ratio`. An absolute pixel difference says nothing about how much each side has to shrink, though. For a 1500x200 image in a 1000x100 area, `extraW` is 500 and `extraH` is 100, so it fits to width and gets a height of about 133, which overflows the 100-pixel area. What decides the right side is how many times bigger each dimension is than the client. So I am replacing the differences with float ratios `scaleW` and `scaleH` and fitting to width only when `scaleW > scaleH`. The side with the larger overshoot becomes the limiting one, and the derived side then stays within the bounds apart from the int-cast truncation.

On an exact tie the height branch still runs, and both branches should give the same size apart from rounding. The comment's 1600x1200 in 800x400 example has to be rewritten, because the new scales there are 2 and 3 rather than a tie. The outcome is still a 533x400 copy. A zero-sized client rectangle now means dividing by zero in float, which gives infinity rather than an exception. That probably needs a look for minimized windows. A test should cover wide and tall images whose absolute and proportional overshoots disagree, and check that both sides of the result are no larger than the client area.